The instrument drawing code still refers to enum members the enums probably no longer have. It checks trigger modes against TriggerMode.Off and the data source against DataSource.AnalogInput. The sibling instrument files have already moved to the current names, so this file is out of step and probably stops the project from building. The per-channel trigger hotspot colouring, the trigger marker building and the trigger-allowed check should test the current members, and the comments that describe these modes should use the same names.

Three places here refer to the "inactive" trigger mode as TriggerMode.Off. The first is where the hotspot square's two halves are coloured: vertices 0 to 2 get vertsColor and vertices 3 to 5 get endColorArgb, and both halves are dimmed with Utility.ColorBlending at 0.5. The second is ChannelTriggerAllowed, which reads the lowercase triggerMode field rather than the TriggerMode property. The third is the comment above ChannelTriggerAllowed. The trigger Y marker block is gated on DataSource.AnalogInput. The other files in this area already compare against TriggerMode.Auto, where they used to use None. They also use PlotStyle.Solid and Dots, and Selection.Channel0. So the inactive mode is probably Auto now and the analog source probably Internal. I'll map Off to Auto, AnalogInput to Internal, and update the doc and inline comments to match.

I could add Off and AnalogInput back to the enums as aliases. That would leave two names for one value and hide the mismatch, and the other files have already taken the other route. Using the existing members keeps things consistent.

One point needs a look. The comment above the marker block still says the markers are for analog input while the check becomes Internal. I need to confirm that Internal really is the analog path before I trust that comment. ChannelTriggerAllowed keeps its shape. Above the 1 / waitTimeTriggerLimit threshold, any index passes, even one out of range. At or below it, the index must be in range and the mode must not be Auto.

A test should check three things. ChannelTriggerAllowed returns false for an Auto channel and for an out-of-range index below the threshold, and true above it. An Auto channel gets both hotspot halves dimmed. The trigger markers are filled only when dataSource is Internal.